Comments in the tab control code still point to internal issue tracker numbers (for example "#48738" and "#48740"). Another component's notes refer to a Redmine ticket in the same way. Outsiders cannot look these up, and they add noise. Please strip the ticket references from the comments but keep the explanation text itself, without changing any behaviour.

The tab renderer's indent lookup, the left/right text sizing, and CalcStartPoint all carry German comments that start with a ticket number. The indent lookup returns TabPageRightIndent or TabPageLeftIndent from _lxUISettingsMgr. The left/right text sizing fixes the height to TabPageLeftRightHeight. CalcStartPoint overrides X for right-hand headers. The comments "padding muss angepasst werden" and "Die Standardbreite ist zu groß" still say why each settings value is used. The "#48738:" and "#48740:" prefixes only point into a tracker that readers of this code may not have access to. So I'll drop the prefixes and keep the sentences.

I won't delete the comments entirely. The German remarks are the only hint of why these measures override the base behaviour. Translating them would be a wider edit than this cleanup asks for. Nothing executable changes, so no test needs to pin anything down. A build is enough. The same cleanup applies to the Feedback developer notes that cite Redmine ticket #2254. There I'll keep the warning that the Specified attributes aren't set correctly and remove only the ticket mention. I should probably search the rest of the codebase for other "#NNNNN" or "redmine" references so that no stragglers remain.